Code that drives these power meters refers to channels and single-sensor setups by names the base class does not accept, such as ChannelA, Number1, Single or CWmode. Those callers fail to compile. The sensor calibration query returns a bare Integer, so callers compare against magic numbers. Callers should be able to use those names, and the calibration state should come back as a typed value they can compare to a named "calibrated" state.

Today `GetSensorCalState` sends ERRLST and returns an Integer. Per its remarks, 0 means zero or cal ready, 1 means the sensor is not connected and 2 means cal failed on low input power. I want it to return a small enum with `CALIBRATED = 0`, and `IPowerMeter` has to change with it or the Implements clause breaks. I only name the success value because that is what callers test against. A VB enum still carries 1 and 2 as plain values, so nothing is lost for callers that inspect them numerically. The interface doc still talks about CAL_NOT_NEEDED and CAL_NEEDED, which does not match, so it probably needs a look. The function body builds an Integer, so under Option Strict it may need an explicit conversion to the new return type.

For the names, I add aliases inside the existing enums instead of new enums or conversion helpers. `Number1` and `ChannelA` equal `Channel1`. In the configuration enum that holds `SensorB_Minus_A`, `Single`, `SingleChannelA` and `CWmode` equal `SensorA`, and `Single2` equals `SensorB`. `Single` needs brackets because it is a keyword. One edge case is that aliased values have no reliable `ToString` name, so logging or parsing those values could show either name. Tests should check that each alias equals its target and that a 0 reply compares equal to `CALIBRATED` through the interface.